When two elements overlap by less than the hard clash tolerance, no clash is reported at all, even though soft clearance distances are configured. With the hard tolerance at 0.6 ft and a piping soft tolerance of 1.0 ft, a pipe running 0.5 ft into a duct should still appear as a soft clash rather than disappearing.

The pair check sets m_depth and marks m_isHard when the depth exceeds the larger of the two elements' m_hardTolerance. It computes soft from the summed soft widths, tops and bottoms. It then keeps the pair only if it is hard or if it is soft with a depth of exactly zero. So a pair that genuinely overlaps but stays within the hard tolerance falls through. That case is the worst kind of soft clash, and it is dropped just because the depth is not zero. The fix is to drop the zero-depth condition so any pair with soft distances is kept, with m_isHard still deciding the severity.

The edges: depth equal to the hard tolerance is still not hard, because the comparison is strict. Pairs with no soft distances and sub-tolerance overlap are still dropped, which seems right. I will add a test in which pipe 101 enters duct 100 by 0.5 ft, with m_hardClashTolerance set to 0.6 and m_softClashToleranceOfPiping set to 1.0, then rebuild the database. The test asserts that exactly one clash exists between 100 and 101, in either order, and that it is not hard.